When the server configuration form loads its start-up data and something fails, the error is silently swallowed. The user sees the wait message clear and a half-filled form with no explanation. Load failures should be reported to the user so they know something went wrong.

Right now two empty catch blocks discard every exception. One wraps the load sequence that ends with ManageHeading, which is probably HandleLoad. The other is followed by a finally that calls this.Msg() to clear the wait message, and it comes after a block ending in FillLicenseAllocationDtls. Whatever throws in either path simply vanishes. I want each catch to take the exception and show Ex.Message in a MessageBox. I'll use oTools.sApplicationName as the caption, with OK and an exclamation icon. This stays close to the existing structure and doesn't rework the load flow or add logging.

The finally stays as it is, so the wait message is still cleared whether or not an error occurs. The comment in frmServerConfig_Activated currently says any load failure is swallowed, which will no longer be true, so I'll reword it to say HandleLoad shows its own failures. A test should force an exception during loading and check that a message box appears with the exception text.